Three failure and end-of-run paths in the form misbehave. When a bleed sweep fails partway, for example because no analyser is connected or a reading will not parse, the results file is left open and even the header line may never reach the disk. When the TCMO measurement over GPIB fails, the form still works out a REFin value, can write it to memory and copies it, all from a stale or zero peak. When a phase sweep finishes by itself, the form still acts as if it is running. I want rows written before a failure kept, nothing derived from a failed measurement, and the phase sweep controls back to idle afterwards.

In BleedSweepStartButton_Click I open a StreamWriter on resultsFile in append mode, write the header, switch the analyser to SSA mode and loop over bleed values. For each value I read four markers and write one row. The only sw.Close() is at the very end. A Double.Parse failure or a GPIB exception leaves the method with the writer still open. Anything buffered, including the header, may never be flushed, and the handle stays held. The doc comment even says failure "leaves the writer open". With no analyser connected, vsession is probably null, so the first WriteString throws right after the header is written, and that header is then lost.

I'll wrap everything after the writer's construction in try/finally and call sw.Close() in the finally block. A using block would also work. I prefer try/finally because it keeps the method's shape and makes the close point obvious next to the old one. I won't catch the exception. Swallowing it would hide a broken measurement, and callers, including a test, should still see it propagate. The reset of BleedSweepValueBox to 0 and the "Bleed sweep finished." log stay inside the try. They run on a normal finish or a Stop, not on a failure. The doc comment changes to say the file is closed with the rows written so far.

In TCMOGPIBConnectMeasureButton_Click the three-stage peak search sits in a try whose catch only logs "Problem with GPIB." Execution then falls through. The REFin calculation runs on measFreq, which is either 0 or the last good peak. After that, the optional memory write and the copy into the write box run as well. That can overwrite ActualREFinWriteBox and program the part with a value nobody measured. The simplest correct fix is to return from the catch. Nothing after it has meaning without a fresh peak. I'll update the doc comment to say a failure is logged and then nothing is worked out, written or copied.

In the ADF4355_2 phase sweep, the loop steps PhaseValueBox.Value and waits 1000 ms per step. When the loop ends, PhaseSweepActive probably stays true and the button text stays whatever it showed while running. The next click would then take the stop path instead of starting a new sweep. After the loop I'll set PhaseSweepActive to false and restore ADF4355_2_PhaseSweepButton.Text to "Sweep". I still need to check that the stop branch does the same thing, so both ways out leave the same state.

For edge cases in the bleed sweep: value 255 is still measured before stopping, because the 255 check and the Value++ logic are unchanged inside the loop. A failure in the middle of a row leaves a partial row in the file. I accept that, since it records what was read. For TCMO, the early return has to sit in the GPIB branch's catch only, so the non-GPIB path is untouched.

Tests should pin down three behaviours. First, with a results file set and no analyser connected, clicking BleedSweepStartButton throws a NullReferenceException, yet the file contains exactly the header "BleedValue,1kHz,10kHz,50kHz,100kHz". Second, with TCMOGPIBRadio and TCMOGPIBWriteToEEPROMBox checked and no GPIB address selected, a measure click leaves ActualREFinWriteBox at its prior value. The console should show no "I2C wrote" and the log no "Actual REFin frequency". Third, a phase sweep that runs to its end should leave the button reading "Sweep".